In the leaderboard's player-score request callbacks, the parameter that identifies which download request is reporting back is called `thing`. That name says nothing about its role. Rename it in both player-score callbacks so the staleness check against `_latestDownloadPlayerScore` reads clearly. Behaviour must stay exactly the same.

There are two anonymous delegates of type DownloadPlayerScore.PlayerScoreResultDelegate in PlatformLeaderBoard. Both take the reporting DownloadPlayerScore as a parameter named `thing` and compare it with `_latestDownloadPlayerScore`. They invoke onRequestComplete only when the two match and `_bCancel` is false. The comparison is what makes stale requests fall silent, so the parameter should say that it is the request instance reporting back. I'm renaming it to `instance` in both delegates so they stay consistent. That matters because, per the existing comment, the second delegate shares `_latestDownloadPlayerScore` with the per-level request.

This is a pure rename of a lambda-local parameter. Nothing outside the delegate bodies refers to it, and the delegate type's signature is unchanged. The `_bCancel` reset placement, the equality check and the Invoke calls all stay as they are. No test needs new assertions. Existing behaviour, where only the most recent, uncancelled request reports, should keep passing unchanged.